When the map opens, the path buttons of the selected path stay on screen and swallow taps meant for the map. They should show briefly, then get out of the way, so that taps on the map, such as those opening points of interest, reach it.

Today, in the setup of the views, InitializeButtonexituserPath runs and GLPathButtons.PoiMode is set to true, but nothing hides GLPathButtons. Other views hide these buttons, but the map view leaves them visible, so they sit over the map and catch taps. I want them hidden by default in this setup, with GLPathButtons.Visible set to false. They are shown again for a place once one is tapped. I prefer this to hiding them per tap handler, because it gives one clear starting state, consistent with how the other views already behave. The tests suggest the buttons still appear when the map opens and go away some seconds later. That timed hide probably lives elsewhere and still needs a look.

The map test should pin this down. On opening the map, every child of GLPathButtons is first visible, then all become invisible within a generous timeout. Only after that does the test go on to the points-of-interest menu. Since map setup timing shifts, the weather test should wait for the weather view to appear in view.ListGLBases rather than assert it at once.